TerminalState is an MVVM observable object rather than a database entity, so it cannot be stored alongside the other entities. Its TemplateType, a CLR Type, has no column it could map to. The class should become a plain persisted entity like its siblings, with the template type kept in memory only.

Today TerminalState derives from ObservableObject. It uses [ObservableProperty] partial properties for its own nullable Guid Id and for TemplateType, which is a System.Type. That mixes UI change notification into the shared entity layer, and it gives EF Core a Type-valued property that it cannot map. TerminalTemplate is being moved onto BaseDbEntity as plain auto-properties, and observable behaviour is moving into model wrappers that read and write the wrapped entity. TerminalState should follow the same pattern.

I am deriving it from BaseDbEntity and dropping the local Id, which I expect the base to supply. TemplateType becomes a plain property marked [NotMapped], and its doc comment says why: a CLR type has no column. It stays on the class instead of being deleted because callers probably still read it in memory. Any code that binds to TerminalState's change notifications still needs a look, and so does any code relying on the old Id property. The mapping or migration for the JSONB state also needs checking. A test should confirm that TemplateType does not end up in the model or in include paths.